Class references across the Vcl and Delphi namespaces are typed with a type named only `b`. This includes the reader delegates for missing ancestors, component creation and class lookup. The name tells nothing, makes signatures hard to read, and disagrees with the Delphi convention. Public signatures should name the class-reference type as `TClass` so callers and handler authors can understand and write against them.

In this file, three reader delegates take a class reference typed as `b` and tag it with `[TAliasType(typeof(b))]`: `TAncestorNotFoundEvent`, `TCreateComponentEvent`, and `TFindComponentClassEvent`, which passes it by ref. Nothing about `b` says it is a metaclass. Anyone writing a handler has to chase the type down to learn what `ComponentClass` is. Renaming the type to `TClass` fixes that. The alias attribute has to follow, so that reflection and tooling that read `TAliasType` report the same readable name. I keep the parameter names, the ref and by-value passing, and the order so that existing handlers still bind.

The rename reaches well beyond this file. `TGetClass`, `GetMethodAddress`, the class-helper methods (`ClassOf`, `ClassParent`, `InheritsFrom`, `MethodAddress` and the rest), and the `AGroupClass` field all use the same type. Nested class-reference types probably derive from it too, since `ClassOf` checks `IsSubclassOf`. Every `typeof(b)` and `new b` has to move together, or the build breaks. Other odd names nearby, such as `tk`, `sk` and `dx.sh`, are being cleaned up in the same pass. A build over the whole project, plus a check that `TAliasType` reports `TClass` on these delegate parameters, is the thing to pin down.